A font spec with a numeric weight, such as "DejaVu Sans Mono, weight=650", currently gets part of the weight read as its point size. A weight should only affect boldness. When no real size is given, the font should keep the system default size.

When the first size match fails, the fallback regex looks for a number with an optional pt/px/in/mm/cm unit. Its lookbehind only rejects a letter or "=" right before the digits. For "weight=650", the match at "650" is rejected because of the "=". The engine then retries one position later. "50" is preceded by "6", which passes the lookbehind, so 50 becomes the size. The same slip could split a decimal after its dot. I'll add digits and "." to the negative lookbehind so a match cannot start in the middle of a number. I prefer this to special-casing "weight=", since it also covers any other key=number token. A standalone "12" or "12pt" still matches, because what comes before it is a space, a comma or the start of the text.

I'll add a test for "DejaVu Sans Mono, weight=650". It should pin the size to SystemFonts.DefaultFont.Size and the style to Bold. The parser probably already turns a weight into Bold, but I still need to confirm that path. The existing cases, such as the no-size italic one, must still pass.